The tutorial's on-screen text is in English: the greeting dialog, the step prompts such as the jump instruction, the split jump tip labels, and the closing "run as far as you can" message. Players are meant to read it in Chinese, so the tutorial should show Chinese text everywhere it now shows English, and the sounds, timing and step flow should stay the same. The automated tutorial tests check these strings exactly, so they need to expect the Chinese wording or they will fail once the text changes.

The tutorial tests drive the game with StartGame, clicks, swipes and Next, and they read what the player sees through Label on paths like "/UI Root/TutorialDialog/Text" and "/UI Root/Tutorial/Jump/TeachTipSwipe". They compare those labels to literal English sentences. Some checks are plain Assert.Equal, some wait inside Until, and one sits in the loop that keeps calling Next or swiping until the final dialog appears. Once the tutorial content is in Chinese, every one of these literals stops matching. An equality check fails at once, but an Until check just spins until its timeout. The closing loop is worse: it keeps stepping while a dialog is showing, so it would step past the final message and only fail when its own bound runs out, which makes the cause hard to see.

The text itself probably lives in data or localisation files that change alongside this, and those still need a look. In the test file I only swap each expected literal for the exact Chinese string the game will show. The jump tip is split across two labels, TeachTipSwipe and TeachTipToJump, so each gets its own half of the phrase. I could make the tests look strings up from the localisation table instead of hardcoding them, but fixed literals assert what the player actually sees, and they also catch a missing or wrong translation.

The strings have to match exactly, including full-width punctuation such as the Chinese comma, full stop and exclamation mark. The sound checks, road IDs and step counts stay as they are, so the tests still pin down that only the wording changed and the tutorial flow did not.